The generated briefing text gets several phrases wrong. An autobrake argument of 0 yields "autobrake disarm" rather than "off". The ice/freezing precipitation reading is announced as light, heavy or plain snow instead of drizzle. Icing alone makes the briefing claim low visibility. Pilots need the weather and autobrake lines to say what the inputs actually mean.

Right now `info.Autobrake` wins when present. Otherwise the numeric `autobrake` maps 1–3 to "autobrake N" and 0 to "autobrake disarm". That string then goes through a second switch that builds the "Autobrake set to …" line. I want 0 to read as "autobrake off". I need to check that the second switch has a case that handles "autobrake off", and that any text values coming in through `info.Autobrake` use the same spelling. Otherwise the 0 case could fall through to some default wording.

In the weather block, `maxIce > 0` currently produces "heavy snow", "light snow" or "snow" depending on its level. When `snow` is also set and `maxTs` is 0, that can print "snow" twice. I'll emit a single "drizzle" instead and drop the intensity wording. Also, `icing` currently forces "low visibility". Icing already has its own announcement further down, gated on temperature and moisture, so "low visibility" should depend on `lowVisibility` alone. Tests should pin these down: autobrake 0 gives the off wording, any positive `maxIce` gives "drizzle", and icing without `lowVisibility` adds no "low visibility" line.